Many tests log in as a student with several courses, then choose a course from the selectCursos picker and tap ENTRAR a second time. The same three steps are copied into test after test, so each test opens with boilerplate. If the course-choice step ever changes, every copy must be fixed. The shared test login should be able to take the course to pick, so that such a test opens with one call. Tests that log in without choosing a course must keep working as they do now.

Today Ambiente.Entrar clears state, powers on the phone with Aparelho.Ligar, types the matricula and senha, taps ENTRAR and returns the screen. For a student like 2020002, that tap leads to the course picker. Each test then runs "pick selectCursos …" and another "tap ENTRAR" itself. One test, Sem_parceiros_a_secao_news_some, also keeps the screen returned by that second tap to check that NEWS and secondList are missing. So the helper already owns the first half of the login flow, and the second half is copied by hand into every test that picks a course.

I will give Entrar an optional third argument, curso, defaulting to null. After the first ENTRAR tap, a null curso returns that screen, so existing two-argument callers behave exactly as before. A given curso means the helper picks it in selectCursos, taps ENTRAR again and returns that second screen. Tests that read the post-login screen can then use the helper's return value directly. I could add a separate helper for choosing a course after logging in. But the course choice is really part of logging in for these students, and an optional argument keeps a single entry point while leaving other callers untouched.

Every test that runs the pick-and-tap sequence right after Entrar changes to pass the course: the carteirinha, horários, financeiro and notas tests here, plus the tests for push topics, missing partners and the profile elsewhere. Course names containing a space, such as "ADMINISTRACAO EAD", are simply appended to the command, as they were before. The updated tests should still pass and assert the same screens, which shows that the helper's two-tap sequence matches the old inline steps.